When the campaign defence form rebuilds its list, the cached info for the selected defence item is not updated to match the current selection. Reopening the form can also leave old info from the previous session. The selected-item info should always follow the selected code, and should be cleared when the form is disabled.

On disable, the form sets SelectedDefenceItemCode to -1, resets the cooldown flag and drops both subscriptions. It does not touch _selectedDefenceItemInfo, so that field can still point at a DeployUnitsInfo from the previous session. The list rebuild hands Scroll.Refresh a fresh copy of _defenceItemsData, but it never looks up the info for the current code again. So the cached info can drift from SelectedDefenceItemCode, or point at an object from an earlier build of the list. That list is cleared on the next rebuild.

My fix is to null the field next to the code reset in the disable path. After Refresh, I set it again with Find on _defenceItemsData, matching Code to SelectedDefenceItemCode. When the code is -1 or no item matches, Find returns null, and that is the right value. Other places that read _selectedDefenceItemInfo probably need to handle null, and I still need to check that. A test should cover three cases: after a rebuild the info matches the selected code, after disable it is null, and a code that is not in the list gives null.